The bundle reader's error messages embed literal constants through string-interpolation holes, writing `{"obdania.bundle"}` and `{1}` inside interpolated strings. These read oddly and hide what the message actually says. The messages should state these values as plain text, keeping the rendered wording exactly the same.

In `BundleReader`, two interpolated messages wrap fixed values in braces. The ManifestMalformed message for a wrong format puts the literal "obdania.bundle" inside an interpolation hole. The UnsupportedFutureVersion message does the same with the reader version 1. Both render the same text as if the values were written inline, so nothing is broken. But a reader has to untangle the nested quotes, and the `{1}` looks like a composite-format placeholder when it is not. I am writing both values directly into the string. The real interpolations, `manifest.Format` and `manifest.MinReaderVersion.Value`, stay as they are.

I could pull "obdania.bundle" and the reader version into named constants and interpolate those, since the same values also appear in the checks above each message. That is a wider refactor, though, and here I only want the messages to read cleanly. The output is unchanged, so any test that asserts the exact message text should still pass. A test that pins both strings verbatim would be a reasonable guard.